On the booth timer screens, each time an operator stops a booth's session, that booth's running total picks up the booth object's stored TotalTime again. One stop is fine. But any booth that is stopped and restarted during the same customer's session ends up with the stored time counted once per stop. The shown duration and anything priced from it are then too high. The stored time should count once, as the starting amount of the running total. After that, only newly elapsed seconds should be added on each stop. This applies to every booth on every timer form.

Today every stop handler in this form, for booths 12 through 24, does the same thing. It adds two values onto the booth's running TotalTimeN field: the whole seconds from ElapsedSecondsN, narrowed through an int.Parse round trip, and objSoftSwitch.GetBoothObjectByID(N).TotalTime. The running field keeps its value between sessions, so the second addend is charged again on every stop. With a stored value of S and two sessions of a and b seconds, the total comes out as 2S + a + b instead of S + a + b. The result then flows into ElapsedTimeN through AddSeconds and into the HH:mm:ss label, so the displayed time grows by S on each stop.

The stored value works as a seed, not as an increment. It should be added when the running total starts out. The running field already says whether it has started: while it is still zero, nothing has been added yet. So I make the second addend depend on that. I add the booth object's TotalTime only when TotalTimeN == 0, and add 0 otherwise. The condition is evaluated before the compound assignment writes back, so it sees the value from before this stop.

I considered adding a per-booth flag meaning "already seeded". That would mean thirteen new fields in this form, more across the sibling forms, and a reset path for each. I also considered clearing the booth object's TotalTime after reading it. That changes shared state that other code probably reads, possibly for pricing, and it still needs a look before anyone relies on it. The zero test uses state that already exists and keeps each handler a single line.

Some edge cases remain. If the stored TotalTime is itself zero and the first stop also yields zero seconds, the field stays zero and the next stop seeds again. That only re-adds zero, so it does no harm. If a later stop sees a nonzero total, the seed is skipped, which is the point of the change. If something elsewhere resets TotalTimeN to zero, for example when a booth is cleared for a new customer, the next stop seeds from the booth object again. That is probably the intended behavior, but I want to check where those resets happen. The OverflowException from the int.Parse narrowing and the midnight-based HH:mm:ss display keep their current behavior. Booth 13's stray extra semicolon is harmless, and I leave it alone.

The same pattern is duplicated in the other timer forms: booths 1 to 5 and onward in one, booths 2 to 4 in another, and booths 10 to 13 and beyond in a third. Each needs the identical conditional. The explanatory comments describe the old unconditional sum, so they need updating as well. In this file, the booth 12 comment's worked example becomes 100 + 65 giving 165, with the stored addend described as applying only while the total is zero. Some comments in other files state outright that the value is added again on every stop. Those have to change too, or they will describe behavior that no longer exists.

A test should set a booth object's stored TotalTime to a nonzero S and run two start/stop cycles with elapsed seconds a and b. It should check that TotalTimeN equals S + a + b after the second stop, not 2S + a + b, and that the label matches those seconds from a midnight base. A second case should start with a nonzero running total and confirm that the stored value is not added at all. A third should cover S = 0, to show the zero-seed path changes nothing.